Two behaviours in the dataset helper are wrong. Loading from disk when nothing has been saved, or when the file does not hold a DataSet, wipes the tables in memory instead of leaving them alone. The duplicate-row check matches by substring, so "x,1" is rejected as existing when only "xy,12" is present. Both should behave sensibly, and the tests should cover them.

In deSerializeFromDisk the result of Serialize.FileDeSerialize is cast with "as DataSet" and assigned straight to dataset. When the file is new or empty, or holds something that is not a DataSet, the cast gives null and the tables in memory are lost. I want a null result to keep the current dataset by falling back with "?? dataset". I prefer this to throwing, because loading when nothing has been saved is a normal case and should do nothing. Read errors still go into the existing catch and come back as an ArgumentException.

The duplicate check in appendRowData compares each cell with Contains, so "12" matches "123". Switching to Equals makes the match exact, cell by cell. In the first test I add "xy,12" and then "x,1" with the check enabled. The second call must now succeed, and repeating it must still throw ArgumentException. In the disk test I call deSerializeFromDisk on fresh People() data before anything is saved and assert that the table still has 3 rows. Because the test now covers loading with nothing saved, I rename it to say so.